When a saved recipe is loaded, the 0/0 checkboxes for flavours 1 to 7 do not come back: their saved states are read but never reach the form. Only flavours 8 to 10 get their boxes restored. The saving of flavours 8 to 10 also probably writes values that may not match what the boxes show. Loading a recipe should restore every flavour's checkbox exactly as it was saved, and saving should record what the user actually sees. Otherwise a reloaded recipe looks and may calculate differently from the saved one.

When the first recipe file loads, it reads lines 36 and 41 to 46 into the variables PGVGflavck1 to PGVGflavck7. Nothing in this routine passes those values on to ckbx_0_1 to ckbx_0_7. The second file handles flavours 8 to 10 differently: it assigns ckbx_0_8 to ckbx_0_10.CheckState directly, and a comment points out that difference. On the save side, flavours 8 to 10 write PGVGflavck8 to PGVGflavck10 rather than the boxes. If those variables are not kept in step with the boxes, the file gets stale values. So the boxes are the real state, and the variables are a copy that drifts.

I will make the load read each of those lines straight into the matching checkbox's CheckState, as the 8 to 10 code already does, and update the comment. On save, I will write the boxes' CheckState instead of the variables. I could instead copy each variable into its box after the load, but that keeps two sources of truth in play. Reading into the box directly is simpler and matches the existing pattern. The line order must stay the same: 6, 7, then 1 to 5. If it changes, older files will load their states into the wrong boxes.

The assignment depends on the implicit conversion from the read string to CheckState. I still need to check that the value written for a CheckState reads back through that conversion, and what form older files held for the PGVGflavck lines. A blank or missing line would probably throw, so short files are worth a look. Other code that still reads PGVGflavck1 to 7 needs checking too, since the load no longer fills them. A test should save a recipe with a mix of checked and unchecked boxes across all ten flavours, reload it, and confirm every box matches.